When reverse-engineering a database into the domain model, the wizard lists any warnings that came up while applying the schema changes and asks whether to continue anyway. Answering "No" currently has no effect, and the import goes ahead regardless. Declining should cancel the import and leave the solution as it was.

In the schema UI code, the warnings path calls `showErrorsForm.ShowDialog()` and ignores what it returns. Whatever the user picks, the changes already applied to the domain model stay in place, so the question is pointless. I will capture the `DialogResult` and call `CancelChanges()` when it is No or Cancel. Treating Cancel the same as No matters because closing the dialog should not count as consent. Rolling back probably depends on the solution having been saved before the import. That is why the UI setup that creates the System property types also calls `Solution.Save()`, which gives cancel a clean state to return to. Saving there changes shared test state, so the exporter test now builds its own solution rather than reusing the shared one.

The test drives the wizard up to the approval step and leaves the basket table's pending change unapproved, which should yield one warning about fk_basket_customer. A timer then answers "No" on the warnings form. The test checks that this single warning is shown, that no classes remain in the solution, and that the default assembly name is still "Solution.BO".